The test helper that builds a fake runtime zip can only write one file entry. One test needs the zip to also hold an explicit folder entry ("Eklentiler/"), so it builds the zip by hand. The helper should support folder entries so that test can use it.

Today `RuntimePackage(version, fileName, content)` creates the `runtime` directory under `Folder` and writes `version + ".zip"` with a single entry holding the UTF-8 content. One updater test needs the package to contain a directory entry "Eklentiler/" ahead of "Eklentiler/RuntimeBilgisi.txt", probably because extraction must cope with folder entries. Since the helper can't produce that, the test copies the whole ZipOutputStream block, and the two copies can drift apart.

I'll add a trailing `params string[] folders` and write each one as a ZipEntry before the file entry. That keeps every existing call compiling unchanged, and it avoids a second helper or an overload that duplicates the zip code. Folder names must carry the trailing slash so SharpZipLib treats them as directories, and the doc comment should say so. The hand-written test then shrinks to one call. Its assertions stay the same, and it should still pin down that the runtime file is extracted with the folder entry present.